Animals owned by the player never get a thirst need, and the setting that should give pets a bladder has no effect, because only colonists, prisoners and hosted guests qualify for these needs. Tamed animals should get thirst, and a bladder only when the pets bladder setting is on. Wild or released animals should still get neither. Separately, packing drinks from a water net that is low or empty must not produce bottles the stored water cannot cover.

The need gate returns false when `pawn.guest?.HostFaction == null && !pawn.IsPrisoner && !pawn.IsColonist`. A tamed dog has no host faction, is not a prisoner and is not a colonist, so it falls into the same bucket as raiders and wild animals. That is why it gets no thirst need, and why a pet bladder setting can never take effect. The same condition appears in two places in that file, so both need the fix. I also want to add `pawn.Faction?.IsPlayer != true` to the exclusion. I could instead let animals through based on race or intelligence, but that would hand needs to wild and unowned animals too, which the comment says must not happen. Keying on the player faction keeps ownership as the deciding factor. It also means an animal that loses its faction loses the needs again, which is what I want.

In the test, I build a minimal animal `ThingDef` with `Intelligence.Animal`, reusing the colonist's body, and generate a pet for `Faction.OfPlayer`. It should have `DBHThirst` and should not have `Bladder` by default. Once `PetsGetBladder` is on it should get `Bladder`. After `SetFaction(null)` it should lose both. The `finally` block has to reset `PetsGetBladder` to false so other tests are not affected.

I am also extending the dry-net bottle test to cover `JobGiver_PackDrink`. With the tower at 0.3 the pawn should end up with no bottle, and at 0.7 with exactly one. In both cases the job should end `Incompletable`, so the pawn never holds more drink than the water allowed. Each pass spawns a fresh colonist so leftover inventory cannot mix up the bottle counts.